The barbarian plays its own storm and bloodlust sounds from inside the character script, so each skill sound is checked against the audio toggle and fired locally in StormRoutine and in the bloodlust activation. Sound for these skills should no longer be the character's job, and the barbarian should not need two clips assigned in the inspector. Its cooldown overlay fill should read more plainly while behaving exactly as it does now.

Right now RTSBarbarian holds two public clips, stormClip and bloodlustClip. At the start of StormRoutine it calls aud.PlayOneShot(stormClip) when AudioController.GetAudio() returns true. In the bloodlust branch it does the same with bloodlustClip, right after uc.AddBloodlust(bloodlust). I'm pulling both calls and both fields out so the barbarian stops owning these sounds. The plan is that playback comes from elsewhere, probably the animation or effect side keyed off the "Storm" and "Roar" bools, or whatever uc.AddBloodlust spawns. I still need to check that those other places really do play something. If they don't, the skills just go quiet.

In ResetSkillCooldown I'm turning the two ternaries for f1slider and f4slider into if/else blocks. The logic doesn't change. While Time.time < f1cdPlus the fill is the remaining time divided by f1cd, and otherwise it's 0. f4 works the same way. The strict less-than comparison stays as it is, so at the exact expiry moment the fill is 0. The f1flash / f1Color handling between the two fills is left alone.

Dropping the public fields means any prefab or scene that had clips assigned will lose those serialized references without warning. Someone needs to make sure the clips are wired up wherever playback now lives. A test should confirm that the storm and roar still make sound when audio is enabled and stay silent when it's off. It should also confirm that the f1 and f4 fill amounts still drop to zero once the cooldown ends.